The block-creation helpers in RoadBuilder (city, hills, bridge, forest and divided-road blocks) each store the prefab factory's result in a throwaway local called pTileObj and then return it on the next line. The extra variable, with its odd prefix, adds noise to five small methods, and the mix of tabs and spaces makes it worse. Tidy these helpers so each one reads as a single direct return. Behaviour must stay exactly the same: the same counters go up and the same prefab categories are requested.

Each Create*Block helper (and CreateDividedRoad) may bump a per-row counter, then calls EchoServiceLocator.singleton.PrefabFactory with GetRandom for "RoadTiles" or GetSpecific for "HillTiles", "BridgeTiles", "ForestTiles" or "DividedRoad", passing the position and rotation, plus the stage for GetSpecific. It assigns the result to a local GameObject pTileObj and returns it at once. Nothing else touches that local, so it is pure ceremony.

I'll return the factory call directly in all five methods. I thought about merging them into one generic helper that takes the category name, but the counters differ: m_numCityBlocksInRow, m_numHillBlocksInRow, m_numForestBlocksInRow and m_numDividedRoadBlocksInRow, while the bridge helper increments nothing. City uses GetRandom with no stage, and the others use GetSpecific. Folding all that into parameters would hide the differences and touch every caller. Keeping the methods and only dropping the local gives the readability gain with no risk. The increments stay before the call, so ordering is unchanged, and a null return from the factory still goes straight back to the caller as it does now.

Signatures and method names stay as they are, so callers need no changes. There is no new logic to test. A check, if one is wanted, would pin down that each helper still returns the object the factory produces and that each counter still moves by one per call, with the bridge counting nothing. Existing play-mode behaviour of the road generation should be identical.